When a T_ksiazkiTableAdapter is built with a SQLiteConnection, a second Fill into the same books table adds its rows to the first search's rows instead of replacing them. Stale results show up, so each search on such an adapter should leave only its own rows.

The `_clearBeforeFill` field is documented as being set to true only by the parameterless constructor. The constructor that takes a `SQLiteConnection` just assigns `Connection`, so the field keeps its default of false. The Fill methods probably check this flag before loading, so on that adapter they append. Two `FillBySygnatura` calls into one table then leave both result sets behind.

The fix that fits the existing code is to set `ClearBeforeFill = true` in the connection constructor, matching what the parameterless one does. I'll also update the field's summary to say that both constructors set it. Callers can still switch it off through the property if they really want appending. I could clear the table at each call site instead, but then every caller would need to remember to do it. The test should build the adapter with a connection and fill by two different sygnatura values, "S-1" then "S-2". It should then assert that exactly one row remains and that it is the second book, "Faraon".